The tutorial's energy hint has a test: when the third unit button becomes ready, the battle pauses until the player taps it. The spell hint (step SpellUse_V2) has no matching test. That hint should pause the battle once the fourth button, a spell, is ready, and resume it when that button is tapped. I want the same coverage for it, so that a regression in the spell step of the tutorial is caught. The new test should not copy the energy test's setup of the team and the tutorial boot, which is fairly long.

The energy hint test sets `GameRun.Server.EditNewPlayer` to a lambda that adds a Golem to the new player's units list and to the first team at slot 2. It then boots `TutorialWorld(true, step)` with the EnergyUse_V2 step and clears the hook in a `finally`. After that it waits for the Game scene with the TutorialNarrator window, checks that the `BattleSession` is paused, taps UnitSlot3's BtnUnit_2, and checks that the narrator is gone and the session is running again. Its first wait also adds `Player.Host.Describe()` to the failure message, which the final wait does not.

The spell hint needs a fourth button, so the team has to be Knight, Archer, Golem and a spell unit. Pasting the lambda and changing one line would give two copies of boot logic that is easy to get subtly wrong, especially the hard-coded slot index. I'll move it into a static helper, `BootTutorialBattleWithTeam(object step, params string[] units)`. For each unit it appends an entry to `units.all` and adds a team entry whose Slot is the team's current count. That removes the literal `Slot = 2`: adding Golem and then Lightning1 gives slots 2 and 3, assuming the default team holds exactly Knight and Archer, as the existing test implies. The try/finally that clears `EditNewPlayer` stays inside the helper so a failed boot cannot leak the hook into other tests. A shared xUnit fixture was another option, but the setup depends on the step and the units, so a plain parameterised helper is simpler.

For the spell unit I'll use the type id "Lightning1". Whether a spell can sit in the team through the same `typeId`/`count`/`level`/`perks` shape as a unit card, and whether it renders as `UnitSlot4/Unit(Clone)/Unit/BtnUnit_3`, still needs checking against the UI prefab and the units config. If spells live in a separate collection in the profile, the helper would need a different JSON path for them.

The new test, `SpellHintPausesTheBattleWhenTheFourthButtonIsReadyUntilItIsTapped`, boots with a SpellUse_V2 step. That step uses the same FlowV2, Group 0, Order 0 and Condition1 "ep00_main02" as the energy step. The test waits for the narrator, asserts the session is paused, taps BtnUnit_3 in UnitSlot4, then waits for the bare Game scene and asserts it is not paused. I'll rewrite the energy test to call the helper with "Golem". I'll also drop the `Describe()` dump from its first wait so both tests report failures the same way; if it proves useful when debugging, it can come back.

Beyond the two behaviours, the tests should pin down that the pause actually comes from the hint: `IsPaused()` is true while the narrator is showing. The tap on the specific fourth button must both dismiss the hint and resume the battle. The same ordering of checks for both hints keeps a spell-specific difference, such as the hint firing on the wrong slot index, visible as a tap failure and not a timeout elsewhere.